The launcher's uninstall flow has two near-identical routines, one for the package and one for the service. They differ only in which sub-installer they launch, whether its output is read, and the log text. Keeping both in sync is error-prone, and any change to how a failed uninstall is handled has to be made twice. I want one shared path for both steps, with the same progress reporting, logging and exception-on-failure behaviour as today.

Right now `UninstallPackage` and `UninstallService` each write a localized progress message, run `LaunchSubprocess` with "uninstall" on a background task, and throw a bare `Exception` when the exit code isn't 0. The only differences are the file name (`PACKAGE_INSTALLER_FILE_NAME` or `SERVICE_INSTALLER_FILE_NAME`), the readOutput flag (true for the package, false for the service), the resource key for the progress text, and the hardcoded error line. I'll fold them into one private async method that takes the file name, the readOutput flag and the already-resolved progress message. The caller keeps ownership of the resource lookups, so the existing "UninstallationProgress_UninstallingPackage" and "UninstallationProgress_UninstallingService" strings stay in use and no new resources are needed. I considered passing a resource key instead, or a small enum, but the plain message keeps the helper simple and the call sites readable.

The one visible change in behaviour is the error log. The old distinct "Error uninstalling package/service" text becomes a single line built from the file name, which still identifies the failing step. Ordering stays the same: progress 10, package, progress 50, service. A failure still throws, so the existing catch still handles it. A test should check that a non-zero exit from either sub-installer throws and logs an error naming that file, and that the package step still reads output while the service step does not.